The in-memory cache of access items by AccessID misbehaves under concurrent requests. A reload can empty it while another thread is reading, so lookups may wrongly return an empty list or fail during a refresh. Readers should never see a cache that is partly rebuilt.

Right now `LoadCache` calls `Key_AccessID.Clear()` before it takes `lock (Key_AccessID)`. Only the refill happens under the lock, so another thread can see an emptied or half-filled collection. `GetCacheAccessItems` takes no lock at all. It checks `Count == 0`, may call `TaskQueryData()`, then runs `ContainsKey` and the indexer. Those are separate unguarded steps, so a reload can clear the entry between the check and the read. I'll move the `Clear()` inside the existing lock and wrap the whole body of `GetCacheAccessItems` in a lock on the same object. That way the check, the possible reload and the read happen as one step. Both sides stay on `Key_AccessID` as the single lock object rather than adding a new one.

Monitor locks in C# can be re-entered by the same thread. If `TaskQueryData` reaches `LoadCache` synchronously on the calling thread, nesting is fine. If it hands the work to another thread and waits for it, that would deadlock, so how `TaskQueryData` runs still needs a look. A test should run concurrent `GetCacheAccessItems` calls during repeated `LoadCache` reloads. It should check that an AccessID present in every load is never reported missing and that no collection-modified errors occur.